The service-update program's start/stop logic writes out the full `System.ServiceProcess` namespace on every `ServiceController` and `ServiceControllerStatus` reference. This makes the conditions long and hard to read. The code should use the short type names so the on/off logic is easy to follow, with no change in behaviour.

Today the block opens a `System.ServiceProcess.ServiceController` for `args[0]`, but only when it is "SmartConnectService_FAX" or "SmartConnectService". It refreshes the status, then acts on `args[1]`. If the service is Running and the argument is "OFF", it calls `Stop()` and waits for Stopped. If it is Stopped and the argument is "ON", it calls `Start()` without waiting. Every type reference carries the full namespace, which buries the two conditions in noise. I will shorten them to `ServiceController` and `ServiceControllerStatus`. I prefer that to a namespace alias because the plain names read most naturally and the file has no competing controller type in these lines.

The short names only compile if the file has a `using System.ServiceProcess;` directive. I need to confirm it is there, or add it at the top. I also need to check that no other imported namespace in the project brings in a type called `ServiceController`, which would make the name ambiguous. The logic itself stays exactly the same. Checks should confirm that "OFF" stops a running service and blocks until Stopped, that "ON" starts a stopped service, and that any other service name does nothing.